The quote template dropdown on the admin settings form binds to the whole DataSet with table-qualified member paths. This is out of step with the other lookup combos on the form, which now bind to the filled table and use plain column names. The quote template combo should be bound the same way, so that it shows descriptions and returns ids reliably.

Right now cboQuoteTemplate gets dsTemplate, the whole DataSet, as its DataSource. Its DisplayMember and ValueMember are the paths "refQuoteTemplate.sDescription" and "refQuoteTemplate.id". That only resolves while the table name passed to Fill stays "refQuoteTemplate" and the binding walks the DataSet's table list. The other combos on this form are moving to bind the named table directly, with plain column names, and to set the binding after Fill. I want the quote template combo to follow the same pattern so one binding style covers the whole form.

Here Fill already runs before the binding, so the only change is to bind dsTemplate.Tables("refQuoteTemplate") and drop the prefix from both members. The table name in Tables(...) must match the one given to Fill. If it doesn't, DataSource silently ends up as Nothing. A test should open the form and check that the combo lists the sDescription values and that SelectedValue gives the id. Any code that reads SelectedValue or SelectedItem still needs a look. SelectedItem now comes straight from the table's DataRowViews rather than through the DataSet path, though it is probably still a DataRowView.